When a rewarded video ad fails to load or fails to play, the game hears nothing. The offer panel after daily sign-in stays open, waiting for a reward that never comes. A failed ad should close the offer, pay nothing and leave the player back at normal play.

Right now ATCallbackListener passes only two callbacks on to game code. A finished load raises OnRewardedVideoAdNotity, and a close raises OnRewardNotity. onRewardedVideoAdLoadFail and onRewardedVideoAdPlayFail only write a debug log. So when an ad has no fill, whatever opened NextOnSignInPanel never gets a result and stays open. The simplest fix is to have both failure callbacks raise OnRewardNotity with false. The close callback's existing listener already handles an outcome that grants nothing, so I don't need a new event. I still need to check that the handlers treat false as "no reward, dismiss" and not as an error, and that they don't open EndTipPanel.

For the test, I'll set GAME_AD_NO_FILL around the run and tap the stimulate button after signing in. Then I'll check four things: that onRewardedVideoAdLoadFail appears in the output, that exactly one Ok is counted, that neither NextOnSignInPanel nor EndTipPanel is left on screen, and that the balance stays at 0. I'll clear the variable in a finally block so it doesn't leak into other tests.